When a score is posted or a maze is shared, a missing registrant is quietly sent as an empty string, so submissions without an owner reach the server looking valid. The registrant should be sent exactly as the caller provides it, with no substitution.

Both the score-posting coroutine and the maze-sharing coroutine in serverController build a WWWForm and add "registrant" as `registrant ?? string.Empty`, and the score-posting one carries a comment saying the trial has no registrant. That fallback hides callers that never set a registrant: the server gets an empty field and can't tell "no owner" from a real submission. I'll pass `registrant` straight to AddField in both places and drop the stale comment, so the two endpoints behave the same and neither invents a value.

The edge case is a null registrant. It now goes straight into AddField, and I still need to check how WWWForm handles a null value. It may throw, which would at least surface the problem instead of hiding it. I also need to confirm every caller of these coroutines supplies a registrant, since the old comment suggests at least one path didn't. A test should check that the registrant field sent to both "postscore" and "sharemaze" matches the supplied value exactly, and should pin down what a null registrant now does.